Table names in "Topic.Table" form can't express "no table": the default value silently yields a name whose topic and table are both null. The wizard needs a missing table name to be an explicit null, while comparison by topic and table stays as it is.

FullTableName is a struct today. Its default value carries null topic and table, and GetHashCode guards against exactly that. Equals(object) uses an is-check plus an unboxing cast. Code that needs "no table", such as a lookup that fails or a wizard row whose Payload is an object, cannot tell an unset name from a real one. I am making it a class so that absence is plain null and the name is passed as a reference. The alternative of using Nullable<FullTableName> would leave callers juggling both null and the default value.

Once it is a reference type, Equals(FullTableName) must return false for a null argument rather than throw. Equals(object) can then just forward obj as FullTableName. I am dropping the null guards in GetHashCode on the premise that a constructed name always has both parts. I still need to check that the constructor actually enforces that. Callers that relied on value copying, default(FullTableName), or == as value equality also need a look, since == now compares references unless it is overloaded. Tests should cover:
- two names with equal parts being equal and hashing alike;
- a name compared with null or with another type giving false;
- dictionary lookups still working by value.